The row collection on repeat-group tables is exposed under the name `DRl`. The name is unclear, and code that reads or changes rows is hard to follow because of it. Callers all over the codebase reach rows through it: load-time compatibility shims, row counting, removal and enumeration. The collection should go by a readable, conventional name, and every caller should use that name. Behaviour must not change, and in particular old files must load exactly as they do now. This keeps the table API understandable for whoever maintains the step and element loaders.

In this file, `GetPropertyForLoad` handles legacy property names from older file versions. Below version 163, a `MoveRequestCondition` value maps to column 7 of the last row in `GetResourceMoveRequests()`. Below 215, `ObjectType`, `ObjectName`, `ObjectListName` and `NumberOfObjects` map to columns 0, 1, 2 and 4 of that same last row. Every branch computes the last index as the count minus one and indexes the row collection through the member `DRl`. That member is now being renamed to `Rows`, so each access here has to follow, or the file stops compiling.

I'm keeping the edit purely mechanical. I could also fold the repeated "last row" lookup into a helper, since the pattern appears in every branch here and in several other loaders. That would mix a refactor into a rename, though, and make the change harder to check, so the column indices, version thresholds and property-name checks stay exactly as they are. One existing edge case remains: if no row has been added yet, the index is -1 and the lookup throws. Callers probably rely on rows being loaded before these values, as comments in sibling loaders say, but I won't alter that here.

The rename also has to reach every other user of the collection, and each needs checking. That includes the process-names and materials loaders, reservation and seize loaders, the calendar exception check, output-reference row lookups and counts, property-grid enumeration and counting, and the mutable-collection removal methods. A test should load files saved before version 163 and before 215 and confirm that the legacy move-request values still land in the right columns of the last row. Building the whole solution is the main check that no `DRl` reference is left.